The flowchart drawing code no longer builds. The shared line-type, anchor and direction enumerations now use a different set of member names, and the rest of the flow view already uses them. This file still refers to the retired names. Update the drawing, loop detection, Yes/No labelling and anchor-cell lookup so they use the current vocabulary and look exactly as they do today.

Callers that draw a single segment should also be able to leave out the EasyTrac state. Omitting it should mean the state is off.

This file is the renderer for connector segments, and it also answers a few connection questions. It decides whether a cell holds a loop segment, which drives how a decision block's Yes/No letters are placed. It swaps those letters when the yes connection leaves from the bottom anchor. For a block taller than one cell, it searches the last row for a bottom anchor. The Segment method trims start and end points for hop-overs and corners, chooses pens by line type, draws the fixed LoopBack outline for loop segments, and places a mid-segment arrow. A helper builds the triangular line end. All of this branches on the LineType, Anchor and Directions enums.

The problem is that those enums now use different names. The neighbouring code already uses the new ones: Utilities.Anchor.BottomCenter, BlockRight and BlockTop, LineType.LoopBack, ConnectionType.Out, and Directions.Right | Directions.Up. This file still uses LineType.Loop and LineType.Standard, Anchor.Bottom, and the compass names North, South, East and West. The mapping follows from the geometry. Every North case that moves the start point subtracts from Y, so it means up on screen and becomes Up. South becomes Down, East becomes Right (X grows) and West becomes Left. Loop becomes LoopBack, Standard becomes Normal, and Bottom becomes BottomCenter. DoLoop keeps its name. I will swap names case by case and leave every offset, angle and sweep untouched. A slip such as trading Left for Right inside the corner switch would draw mirrored arcs, and it would still compile.

I could add old-name aliases to the enums instead, which would shrink this edit. That would leave two names for each value across the flow view, while the other callers have already moved. A straight rename keeps one vocabulary and does not change behaviour.

One behavioural point needs attention. The connector-building code now stores a two-destination block's right-to-top self-loop as a single LoopBack segment with direction Right | Up. In this file, LoopBack is the type that skips the computed points and draws DrawingMetrics.LoopBack, ending with a line end facing Down. So that self-loop should now take the fixed-outline path. The same segment also falls through the direction switches that compare single values. That was already true for a combined direction, but I want to confirm the loop branch is reached first.

Separately, the Segment method gains a default of EasyTracStates.Off for its last parameter. Some callers can then drop the argument and draw as if EasyTrac is off. Callers that pass it explicitly behave as before. I should still check whether any callers rely on positional overloads that would now be ambiguous. I also need to search the project for any other uses of the retired enum members, because more files change alongside this one.

A test should check that a cell holding a LoopBack segment is reported as a loop. It should check that a yes connection from BottomCenter puts N on the yes branch and Y on the other. For a Height 3 block at row 5 with a BottomCenter anchor, the search should land on row 7, while other anchors stay on the block's own cell. For each of Up, Down, Left and Right, the arrow and line end should point the same way as before. Corner arcs for each pair of turns should keep their start and sweep angles. Finally, a call to Segment that omits the EasyTrac argument should render as it does with Off.